In the browser, Formula values do not get the same text editing as String values: no combo button, no select-on-edit, and no trimmed display. String edits also have no length cap, so users can type more than they should. Formulas should edit like text without a length cap, and strings should be limited to 200 characters.

IdeBrowserExt sets up editors per BaseType in two places. The per-item setup creates EditOptions, adds a combo button, turns on SelectTextOnEdit and assigns a trimmed Value. The column setup does the same without assigning a value. BaseType.String is handled in both, but BaseType.Formula has no case, so formula cells probably fall to a default path and lose the text-editing behaviour. Neither String path sets EditOptions.MaxLength, so string input is unbounded.

I could stack Formula under the String label, but then the new 200-character MaxLength would also apply to formulas, which can be longer. So I'll give Formula its own case in both methods. It will mirror String, including Strings.Trim on the item value, and simply leave MaxLength unset. The item and column paths need the same treatment, or grid and single-item editing would behave differently. I'm unsure how an existing string longer than 200 behaves once the cap applies, and that needs a look. Tests should check that formula items and columns get the combo button, select-on-edit and a trimmed value with no MaxLength, and that strings get MaxLength 200.